In the follow-up list, a definitive rejection of a deposit (SI RJ) is requested for the deposit formality but is not recognised when its row is read. It keeps the default formality, so it can show no type and have no fields filled. It should read as a deposit result, like other deposit replies.

When the list is built for SuiviTypeFormalite.Depot, it asks for several flux types, including TypeFlux.RefusDefinitifDepot. The switch in GetTypeFormaliteFromFluxId, though, only maps ResultatDepot (and the other cases it lists) to Depot with SuiviTypeRetourDetaille.ResultatDepot. The existing comment already admits the gap: such rows keep the default formality and may get no fields filled. So a rejection reply keeps the default formality in the deposit view even though it was requested. The simplest fix is to let RefusDefinitifDepot fall through to the ResultatDepot case. A rejection is an outcome of the deposit, so treating it as a deposit result fits better than inventing a new detailed return type. Once that is done, the stale comment goes.

The test should build an Edition from a TAHIST row whose Fluxid is RefusDefinitifDepot. It uses Docnum 0, so that no filing matches and nothing else gets filled. It then checks that TypeFormalite reads "DEPOT (RESULTAT DEPOT)". This pins down the mapping itself, independent of any filing lookup.